When my weapon goes off screen, the game marks where it is, but the text status readout never mentions this. Players relying on the readout, for example with a screen reader, cannot tell the weapon is off screen or where it is marked. The readout should report it.

When the user is alive, the status screen builds a line giving name, position, heading, points, weapon size and whether the weapon is on the tail or detached at a position. It then lists NPC ships by scanning EngineHost.sceneObjects for an NPCShip component. No part of the readout reflects the on-screen marker the game shows when the weapon leaves view, so the readout leaves out information a sighted player gets.

I'll follow the NPC scan: look through sceneObjects for a Game.Ships.User.WeaponMarker component, take the first one, and if there is one append a line with its transform position. If no marker exists, nothing is added, so the readout stays as it is while the weapon is visible. This belongs only in the alive branch, because the dead branch has no weapon. A test should check that the line appears only while a marker exists and that the reported position matches the marker's.